The backend sync code decides which request shape to queue by comparing the account's MaxApiVersion against bare integers such as 2, 5, 7, 11 and 12. Nothing links these numbers to the API levels they stand for. The same checks already pass `ApiVersionEnum` values as the required version when they enqueue, so the branch condition and the enqueued level can drift apart without anyone noticing. I'd like every such threshold to name its API level from the existing enum. Behaviour must stay exactly the same. The version gates should read as what they mean and be easy to search for.

Right now each lookup and list method in this file, and in its sibling backend files, gates its enqueue on `EDKMApplicationSource.Application.CurrentAccount.BO.MaxApiVersion >= N`, where N is a literal. The LeiKat list is the clearest case. It falls through 11, 7, 5 and 2 in descending order, and inside each branch it sets `requiredversion` to `ApiVersionEnum.V11`, `V7`, `V5` and so on, which it passes to `EnqueueItem` as `(int)requiredversion`. So the same level appears twice in each branch, once as an enum and once as a bare number. Only the enum side can be found by searching or checked by the compiler.

The risk is small but real. Someone adds or renumbers a level, edits one side, and the branch then admits accounts that the enqueued required version does not match. A search for `ApiVersionEnum.V7` also misses the gate that actually decides whether level 7 is used. That hurts most in the descending ladders, where a comment warns that a new level must go above every lower one.

My fix is to replace each literal with `(int)ApiVersionEnum.VN`, so the gate and the required version share one name. I am casting the enum to int, not the other way round, because MaxApiVersion is probably an int on the account BO, and changing its type would ripple into storage and serialization. I also considered adding a helper like "account supports level X". That would be tidier, but it touches every call site in a way this rename does not need, and it adds a new API surface. A plain cast keeps every comparison operator and bound exactly as it is, so the change is mechanical and easy to review.

The main edge case is that this only preserves behaviour if each `ApiVersionEnum.VN` member has the underlying value N. The existing code already treats `(int)ApiVersionEnum.V11` as the number sent to the queue as the minimum level, which suggests the values line up. Still, I need to open the enum and confirm that V2, V3, V4, V5, V6, V7, V11 and V12 each equal their number, with no offset or explicit renumbering. The operators must all stay `>=`, and the else-if chains in the lookup and Pflegenachweis files must keep their order. A level-1 fallback, where one exists, is reached by falling through and takes no threshold of its own.

The same pattern exists across the Combur test, resident, lookup, Pflegenachweis, Pflegeleistung and PlSchicht code. I'll apply the replacement uniformly there so no bare threshold is left behind, then grep the backend for `MaxApiVersion >=` followed by a digit to catch stragglers. The comments next to these checks describe levels in words ("at least 2", "11 or higher"). They stay accurate because the numeric meaning does not change.

Tests should pin down that the chosen RR type and required version for a given MaxApiVersion are unchanged. For the LeiKat ladder, that means checking both sides of each boundary: 1 queues nothing, 2 and 4 pick the level-2 branch, 5 and 6 pick level 5, 7 through 10 pick level 7, and 11 and above pick level 11. For the single-item ReiterTyp, PflegeStufe and RaumGerat lookups, a test should show that a missing item at version 1 enqueues nothing, while at version 2 it enqueues. A small assertion that each used enum member casts to its expected integer would also guard the one assumption this change relies on.